In CameraScript_Entgegenkommend, the code that hides Grafik1 declares a throwaway local `value` set to 0 just to assign it to the alpha channel. This happens both at startup and in the proximity check. It adds noise without meaning. The code should read more directly, with no change in behaviour.

In the setup code and again in the per-frame check (when `theDistance < 100` and not `fading`), a local float `value` is declared as 0. It is used once, as `tempColor.a = value`, and then the color is written back to Grafik1's material. The variable is never changed or read anywhere else, so it is only an extra name. I'll assign the literal 0 to the alpha directly in both places. Color.a is a float, so the int literal converts implicitly and nothing else in the code needs to change.

I could pull the "fetch color, zero alpha, write back" pattern into a helper, since it appears twice. That is a larger refactor than this cleanup calls for, so I'll keep the inline form. Behaviour should be identical: Grafik1 still gets alpha 0, and it is still disabled at setup. A quick check that the graphic stays hidden at start and on approach is enough.